The progress-level enum passed to OnProgress is spelled eIntendLevel everywhere: in this implementation, in the iBasic and iBasic2D implementations, and in iSimilarBlock. It means indentation, not intention, so the name misleads anyone reading or extending the progress reporting. It should be spelled correctly throughout the solution, so every implementation refers to one consistently named type. In this file, the red/Y channel buffer is also named RGBpart even though it holds only one channel, unlike its siblings Gpart and Bpart. It should be named to match them. Behaviour and progress messages must stay exactly the same.

This encoder reports each step through OnProgress with a message and a level from eIntendLevel, here always the Component member. On the forward side it turns the image into three byte arrays, either Y/Cb/Cr when Settings.UseYUV is set or plain R/G/B otherwise. It runs ArrFT.ByteArrayToFT on each array with that channel's ppb (Rppb, Gppb, Bppb) and joins the three results with ArrOperator.JoinArrays. It then pushes the settings and image size. The inverse side splits them back apart with ArrOperator.SplitArrays and calls IFTToByteArray with the same per-channel ppb and pixels_count.

The enum name is a misspelling of "indent". The member names show what it is for: Component, Constant, Level1 and Child are nesting depths for progress output, not intents. A misspelled public type name spreads, because every implementation has to copy it to compile. The sensible fix is to rename the type itself to eIndentLevel and update every reference. Adding a correctly spelled alias, or keeping the old name next to a new one, would leave two names for one concept. C# has no clean type alias that works across assemblies anyway. So I rename the declaration and all its uses in one pass. That includes the qualified uses such as Implementation.eIntendLevel.Child in iSimilarBlock, the Constant uses in iBasic2D and the Level1 uses in iBasic. The declaration and any other implementations still need a look to make sure nothing keeps the old spelling. A leftover reference would fail to compile, which at least makes a miss easy to find.

The member names stay as they are. Only the type name changes, so which indentation level each message uses is untouched. I also keep every progress string exactly as it is, including details like "Analysing Cb part" and the trailing ellipses in iBasic2D. Nothing outside the code should notice the rename except as a cleaner name.

In this file, the local RGBpart holds only the transformed first channel, R or Y, while the other two are called Gpart and Bpart. The name suggests it holds all three channels, which is wrong and confusing next to the comment about each channel having its own density. I rename it to Rpart in both GetComponentsFromImage and the inverse method. The usages to update are the ByteArrayToFT result, the JoinArrays array, FStats.RorYComponentCount, the Splited[0] assignment and the IFTToByteArray call. The channel order in the Array passed to JoinArrays stays R/Y, G/U, B/V, which the comment says must match the indices SplitArrays reads back. A local rename cannot affect serialization.

There are no real edge cases in the logic, since nothing executable changes. The risks are a missed reference, which breaks the build, and a careless search-and-replace that touches string literals or comments. I apply the rename to identifiers only. The Rpart rename is local to two methods, so it has no effect outside this file.

A test should pin down that a round trip through this implementation produces the same byte stream and image as before, in both YUV and RGB mode. It should also check that the forward statistics still report the three component counts from the right buffers, with RorYComponentCount equal to the first channel's transformed length. It is also worth checking that the sequence of progress messages and their levels is unchanged.